The sample room used by the tests only has endpoints whose queries succeed. That leaves two gaps. Nothing checks that an endpoint whose SSP query fails is still listed, marked as failed, and never connected. Nothing checks what happens when the user starts sharing without choosing anything to share: it should report a negotiations error and connect nothing, not silently do nothing. Separately, every test run leaves uniquely named data folders in the temp directory, and these pile up. They should be removed when the test process ends.

The room-joining test currently expects exactly "Demo Projector" and "Demo TV" from GetEndpointsList after "demo42" finishes its queries. It also checks IsOneOrMoreReceiversNotFound. I am extending the sample room with a third endpoint, "Lobby Display", whose query fails. So the sorted name list grows to three, and I assert that this endpoint's SSPQueryFailed is true.

In the specific-connect test, SetAllDevicesToSpecificConnect(true) now also flags the lobby. Only the projector is switched off, yet the TV must still be the single device reported through DTNativeDidConnectCallback, and the lobby must be neither connected nor connecting. That is the edge case I care about: a failed endpoint selected for connection must be skipped, not attempted. I keep the failing endpoint inside "demo42" rather than adding a separate room code, because a mix of good and failed endpoints in one room is the realistic case. It also exercises the connect path.

For the empty-share case, I join "demo42" directly, without the Recorder helper, and call ConnectToSpecificDevices. The test should receive DTNativeHasNegotiationsError with a non-empty message, and IsAnyDeviceConnected should be false. Because the code under test now refuses to share when nothing is chosen, JoinSampleRoom has to call SetSelectedDisplay(0, true). Otherwise the existing tests that rely on it would start hitting this error. The specific-connect test probably goes through that helper, so it keeps working.

For the temp folders, I put every test's data folder under a single per-process root named with Environment.ProcessId. A static constructor deletes that root on ProcessExit. The Recorder's optional folder argument goes away in favour of a static NewDataFolder, which sets XDG_DATA_HOME. The settings tests call NewDataFolder instead of building their own path, so their folders are cleaned up too.